The pricing base class that generated price-book scripts derive from is too thin for those scripts to compile and run. A price modifier has no place to hold its amount or a default, and nothing records whether a rule has set it. A priced object cannot be tied to its unit, glass, mull or window set, and a unit's sub-units cannot be priced. Custom conditions cannot see which unit, sub-unit or mull they are evaluated for. There is no record of what each rule changed, and no size-based price table lookup. Scripts need all of this to price orders and explain the result.

Today ScriptPriceMod carries only descriptive fields. One of them is SortOrder, and nothing in the pricing flow uses it. There is no amount and no default, so a rule has nowhere to put a result. PriceModContainer has just lPriceMods, and it is declared without New, so it starts as Nothing and every caller would have to create the list first. CustomPricingValueParam repeats CustomPricingConditionParam field for field. Neither class tells a custom function which window it is looking at. I want the modifier to hold DefaultValue, Value and an IsSet flag, and I want the container to create its list up front.

Setting a value should respect the modifier's limits, so SetPriceModValue clamps with Math.Max against MinValue and then Math.Min against MaxValue. If a modifier is ever defined with MinValue above MaxValue, the result is MaxValue. Lookup by name goes through a FindByName on the list. It is a plain, case-sensitive = comparison, and it returns Nothing when there is no match. SetPriceModValue reports a missing name as False. GetPriceModValue returns 0 for it, which looks the same as a modifier that really is zero. IsSet is how a caller tells "never touched" apart from "set to zero".

For sub-units I key containers by SubUnitTypes, in a dictionary whose default Item creates an empty list on first read. Scripts can then loop over a kind without checking for it. SetupSubunitHierarchy clears the map and gives every requested kind its list, even when ContainingUnit is Nothing or the unit has none of that kind. It fills each list from ContainingUnit.SubUnits.GetByType. The container also gains ContainingUnit, ContainingGlass, ContainingMull and ContainingWindowset, plus a name prefix and suffix for reporting. On the condition parameter, Window returns the parent window when the container's unit has one, and otherwise the unit itself. SubUnit is set only in the parent case, and Mull passes through. Making the value parameter inherit from the condition parameter removes the duplicated fields and gives value functions the same accessors. That beats copying the new properties into both classes.

The nested DimensionSets enum holds only None, and inside this class its name would shadow any fuller set of dimension sets that scripts pass. I drop it so the name resolves outside the class. It still needs a look to confirm that type exists with the members scripts use. DimensionalLookup uses the glass size when a glass is given, falls back to the unit's size, and calls DataAccess.LookupPricingDim with group "0" and the price book. As written it does not yet apply DimensionSet, UseCallSize or RoundFirstBy, and it ignores the return code. That deserves a follow-up rather than being taken as final. IsVisible is a small helper that treats a missing question as not visible.

PricingHistory records each rule's effect in order: modifier name, value, window, sub-unit and mull indexes, operation, rule ID, base value and whether it came from custom code. A protected AddPricingHistory defaults the optional parts: NotSpecified sub-unit type, mull -1, operation "=". Other code has to follow. The test data-access mock must implement LookupPricingDim and the other pricing lookups. The per-manufacturer CustomValue overloads should make FunctionFound optional, and the shared addon-price helpers should make bCheckVisibility optional, so generated calls that omit those arguments compile.

Tests should pin down several things. Clamping at both limits, including Value and IsSet after a set. False and 0 for an unknown name. An empty list for a requested kind with no sub-units, and for a container with no unit. Window and SubUnit resolution for a top-level unit and for a sub-unit. Glass size winning over unit size in the dimensional lookup. History entries kept in the order they were added.